The CRM service file under Fentevo.Rest.Services.Apps.Crm imports several namespaces it doesn't use, including PelmeRia, PelmeRia.Logger, the parameter, filter and report namespaces. This clutters the file and creates dependencies that aren't needed. It should import only what it actually uses.

The file's using block pulls in Fentevo.PelmeRia, PelmeRia.Logger, Fentevo.Rest.Parameters, Fentevo.FentevoLib.Parameters, Fentevo.Application.Repositories.Reports, Fentevo.Domain.TranslationParameters, Fentevo.FentevoLib.Filters and Fentevo.FentevoLib.Definitions.Crm. As far as I can tell, nothing in this service references types from those namespaces. I plan to drop them and keep the utility, application, repository, mail, DAL, domain-map and CRM domain imports. I'm only trimming imports rather than restructuring the file. The neighbouring service files are being set up with their own using lists, which also import namespaces they don't use, so this does not bring the CRM file in line with them.

The main risk is that a type still resolves only through one of these namespaces, or that a name becomes ambiguous once they are gone. An extension method brought in only by one of them is a particular worry, since removing its namespace breaks the call. So I need to check the rest of the file for such references and fix any I find. The test here is simply that the project compiles cleanly and the existing CRM service behaviour doesn't change.